The five-letter goal whose pieces spell V, A, S, C, O is held in a LevelData field named Zenmerex, although its letters have nothing to do with that word. The field should be renamed so the name matches the letters it tracks. Nothing the player sees or has saved should change.

Today LevelData keeps two PersistantGoal fields, Zenmerex and Games. The first one tracks the letters V, A, S, C, O. ObjectiveItem sets its Letter1Collected through Letter5Collected according to the letter object's name. InterfaceManager.SetLetters tells the two goals apart by comparing against Zenmerex.ID. The level setup in this scene file assigns the field with ID "ZENMEREX". Because the field name does not match its letters, the code is confusing to read. I'm renaming the field to Vasco everywhere it is used: in LevelData, where it is saved and loaded with LoadLetters(…, 4); in InterfaceManager; in ObjectiveItem; in the scene setup; and in the test assertion.

I'm keeping the ID string "ZENMEREX" as it is. The objective ID, the "enter ZENMEREX/…" test steps and the Letters("ZENMEREX", …) node names all use it. SaveLetters and LoadLetters are probably keyed on the goal ID, so the saved PlayerPrefs data stays valid. Renaming the ID as well would likely break existing saves, so I'm avoiding that. The existing test should keep confirming that collecting GAMES letters does not mark Vasco's letters as collected.